When a project spans several fiscal years, the exported group-sum (Gruppensummen) file holds only the last chart of accounts. This happens whenever the export is not in append mode, because each chart overwrites the output of the one before. The file should contain the group sums of every chart of accounts in the project.

The code loops over each IWirtschaftsjahr in a non-abstract project and gets its Kontenrahmen. For each chart it opens a new StreamWriter on fileName using the caller's append flag. When append is false, every opening truncates the file. The comment already says the file is opened once per chart, but that reopening silently discards the group sums written for earlier charts. Only the last chart's entries survive.

I want the caller's append choice to apply only to the first opening within this project. After that, later charts must append. A local flag set after the first writer closes does this. The writer is then opened with append || grusuFileWritten. I prefer this to moving one writer outside the loop because it leaves the per-chart using block, the close, and the trace message unchanged. The flag is declared per project, so a second project in the outer loop would probably still truncate when append is false; that scope is worth checking. A test should export a project with two fiscal years and append false, then check that the file holds group sums from both charts.